Across the ERP test suite, each test that has to answer FormMesaj confirmation dialogs builds its own answering timer by hand. It pauses the environment's watcher, clicks a chosen button, and in some places records the message text. This boilerplate is copied many times and has drifted, since some copies record messages and others do not. I want one consistent way to answer these dialogs.

In this test, and in many others, the dialog answering is inlined. The test fetches the environment's private "izleyici" timer by reflection and stops it. It then starts a 50 ms Timer whose Tick handler walks every visible FormMesaj, reads "labelMesaj", adds the text to ortam.Mesajlar, and calls PerformClick on "buttonIki" for "Muhasebe Kaydı Silinecek" and "buttonBir" for anything else. It calls silToolStripMenuItem_Click and, in a finally block, stops the answerer and restarts the watcher. Some copies skip the Mesajlar.Add step, so assertions like MesajVar would silently see nothing there.

I'll move this onto the environment itself as ortam.Cevaplayarak. It takes a function from message text to button name plus the action to run, and it always records the text. Keeping the button choice as a function lets this test pass its muhasebe rule, the invoice helper pass its existing dugme, and simple cases pass metin => "buttonBir". The helper must still restart the watcher in a finally block so that a throwing action doesn't leave it stopped. Every duplicated site changes together. This test's check of "Çek Kartları İşlem Görmüş" pins down that the messages still get recorded.